When a user favorites a file through the v3 Favorites endpoint, fetching that item with $expand=Favorite does not reliably return the favorite just created. The same path can get a different id on each call, so the favorite is not matched to its item. Expanding an item's Favorite should return the favorite the user stored for that path.

GetFavoriteForItem loads the user's favorites and picks the first one whose Item.Id equals item.Id or whose Item.StreamID equals item.StreamID, compared as plain strings. Ids for one path can differ from call to call, so the favorite saved earlier may carry a StreamID that no longer string-equals the id the item gets when it is fetched again. The lookup then misses and the expand comes back without the favorite. When the incoming item has no StreamID, the comparison also has nothing useful to match.

Rather than relying on exact string equality, I will compare with ItemIdComparer.Instance, which probably resolves both ids to the path they stand for. I will fall back to item.Id when item.StreamID is null. The Item.Id check stays as it is, and the doc comment will explain the path matching. In the existing lock test, right after creating the favorite for "docs", I will fetch that item with $expand=Favorite. The test should assert that the favorite's Id equals the stored favorite's Id.